The local variable names in the form-data and property-descriptor code make it harder to follow. They say the wrong thing about the value. The holder of the FormDatas object is called `objForm` and its PropertyInfo `FormInfo`. A single looked-up variable is `VariableName`. A cloned Parameter is `Params`. These names should describe what each value actually is, so readers and reviewers are not misled. Behaviour must stay exactly the same.

In the Parameter value getter, I read `Form.FormDatas` through reflection and then pull its `Variables` collection. The PropertyInfo is named `FormInfo` and the object `objForm`, but the object is the form's FormDatas, not the form. The entry fetched with `Variables[Value]` is named `VariableName`, although it is a `Variable` whose `.Value` is returned when it is not null. In `Clone`, the new copy is called `Params`, which reads as a collection of parameters. I am renaming these to `formDatasInfo`, `formDatas`, `variable` and `clone`. I am not adding a helper for the reflection chain, because the same chain exists in other places and pulling it out would be a separate change. This one is meant to stay purely cosmetic.

Since only local names change, the logic stays the same. That covers the null check on `variable`, the fields copied in `Clone` (name, description, default value, type, extra datas), and the reflection calls. The same naming clean-up is going into sibling files: GetVariables, the `datas` locals in the editors, and `fontDialog`. Those need consistent names too. A quick check is enough here: Clone still copies the same fields, and a variable reference still resolves to its value.